Pressing Escape on the main menu before any game has started resumes play as if a game were running. Time restarts and the player is shown with nothing to continue. Escape should resume only when a game is actually in progress, the same way the Continue option behaves.

In Menu's update logic, Escape toggles pause based on Time.timeScale, with 0.5 as the line between paused and running. When timeScale is below 0.5, Escape sets it to 1 and reactivates the Player. The catch is that the menu's paused state probably also covers the initial menu before any game exists, so Escape there drops the player into a non-game. The Continue option is already gated by continueActive, which presumably turns true once a game runs. The simplest consistent fix is to add that same flag to the resume branch, rather than inventing a separate "game started" flag.

The pause branch stays as it is, and the else-if still keeps a single press from pausing and resuming together. A test should check two things: Escape on a fresh menu leaves timeScale at 0 with the player inactive, and after starting a game, Escape still pauses and resumes.